With the right picker board open, switching on a left picker opens the left board but leaves the right board showing, so both sides end up visible at once. Opening the left board should close the right one, so that only one side is ever shown.

When isLeft is true, showBoard first reassigns pickerShowType: to Left if pickers[0] or pickers[1] is on, otherwise to None. Only after that does it test whether pickerShowType equals Right, in order to play "WAS Board Close Right" on boardAnimates[1] (skipped for Rank duels). Since the value was just overwritten, that test can never pass, and the right board is never closed from this path. The existing comment even says so.

I'll capture pickerShowType into a local before the reassignment and test that saved value instead. The comment suggests moving the assignment below the check, but the assignment sits inside the open/close branches, so splitting those apart is clumsier than a local. The Rank exclusion stays as it is. The mirror path for the right board probably needs the same check. A test should open the right board with pickers[2], then turn on pickers[0], and assert that the left board plays "WAS Board Show Left" while the right plays "WAS Board Close Right".